In a multiplayer battle, once the room is connected, the rival has no information about this player's side. Nothing tells them which pet is in front or what the team is: levels, health, stats, colour, affinity and attacks. Without that, neither side can set up the fight. The player's battle side needs to reach the rival over the Play Games channel, in the same message format the game already uses.

Play Games messages in this game have the form "Tipo|identificador|...". MultiPlayerManager.EnviarMensaje sends a string, and other code in BattleManager builds these strings in the static theStr. Nothing builds this player's battle info yet. I will add a static method that reads UsersManager.Player. It writes the type "InformacionMultiPlayer", the player's identificador_mutiplayer and currentpet. After those comes the team: at most the first six slots of Pets, skipping any slot whose id_pet is 0. Pets are separated by '#', and each pet's fields by ','. The fields are id, level, PS, TOTAL_PS, AT, DF, VE, AT_EXP, DF_EXP, ColorCazado and Afinidad, then the attack ids joined by ':'. A null attack is written as 0, so the rival gets a fixed-length attack list.

The separators '|', '#', ',' and ':' must never appear inside a field. All of these fields are probably numeric, but that needs a check. An empty team still sends the header with an empty tail. The receiving side must parse these same separators in the same order, and that still needs writing or a look. A test should build a known team and compare the exact output string. It should cover an empty slot, a null attack and a team of more than six pets.